The SMS credit-check address is hard-coded where the request is built, and there is no configured address for fetching program updates. Both addresses should live in the application's settings, so they can be changed without editing code and the update features have somewhere to point.

Right now the credit query builds its URL from a literal string with the query parameters appended directly. The settings class exposes only the default instance, with no entries at all, so nothing about endpoints is configurable. The new update dialog and the connection check both need a base address. Scattering another literal for that would repeat the problem, so I'm adding two application-scoped, read-only string settings: SMSCreditsURL with the current gateway address as default, and UpdateURL.

The credit call then concatenates SMSCreditsURL with "?Type=credits&username=…". This means the setting must not carry its own query string. UpdateURL must end in a slash, because callers append the program name plus ".exe" to it. The matching settings and config entries probably need updating too. A test should confirm the credit URL string is unchanged from before and that the update download address forms correctly.